Several methods create local objects they never use. Examples are a `LogonDATA` instance at the start of the two "读取…所有的应用保存本地" methods and a `Readandparse` instance created right before a static call. These dead locals clutter the code and likely trigger unused-variable warnings. They should be cleaned out without changing behaviour.

In both 读取所有的应用保存本地 and 读取社区所有的应用保存本地, the method builds a `LogonDATA` named LoginData and never reads it afterward. Inside the success branch where `result.message == "1"`, it also creates a `Readandparse` called read and then calls `Readandparse.保存_加密文件(json, 数据文件路径)` on the type. The call is static, so the instance does nothing. This probably comes from the code once going through instance members before they were made static. The same pattern appears across other classes that create `GARROLIAInterface`, `APPInterface`, `variable` and `Readandparse` objects, so I plan to sweep all of them together.

The one real risk is a constructor with side effects, such as reading files or setting static state. That would make the instantiation matter even though the variable is unused. I still need to check the `LogonDATA` and `Readandparse` constructors before deleting anything. If both are side-effect free, nothing else needs to change and the methods behave the same. A useful check is that the project builds with fewer unused-local warnings and that the encrypted data file still gets written when message is "1".